Saved dashboard rows are discarded whenever their stored message differs from the catalog text. Messages with filled-in placeholders never match exactly, so they get deleted. Only rows whose catalog text really changed should go; filled placeholders should still count as a match.

Today TestoOk compares entity.TestoEntity with the polling row's "Messaggio" field using String.Compare. That comparison is case-sensitive and culture-aware, and any mismatch makes the caller delete the row. But the saved message is the catalog template with its [NAME] placeholders replaced by real values. So an exact compare against the filled text fails as soon as a value differs, even though the catalog itself is unchanged. I want to compare against the template, entity.TestoEntityPar, and let each bracketed placeholder match any text. Everything else must still match exactly, case included.

The plan is to Regex.Escape the template, then turn each escaped bracket group into a (.*) wildcard. I anchor the pattern with ^ and $ and use Singleline, so a value containing newlines still matches. Escaping first means literal regex characters elsewhere in the catalog text stay literal. A test should pin down four cases: a template with filled placeholders keeps its row, a change in the literal text deletes it, a case-only change deletes it, and a multi-line value still matches.